When a seated visitor's time is up, the visit reports the wrong outcome. When the unit is removed, people sitting are told they sat their time out, even though they were cut short. Seated visits should report success only on completing their time.

Visits here share one callback flag, but it means different things. For someone in line, true means "timed out". For someone in a seat, true means "sat the time out". Today the per-tick loop removes a seated visit once now reaches until and calls callback(false), which tells the visitor the stay failed. OnBeforeEntityRemoved merges _waiting and _sitting into one list and calls callback(true) on everyone, so evicted sitters look like they finished. With visitors now arriving each hour to open units, these callbacks probably decide what their scripts do next, so both cases need fixing.

I keep the flag and its two meanings rather than redefining it. In the update loop, finished sitters get true. On removal, I copy the two lists separately: waiters get true and sitters get false. Callbacks still fire only when shutdown is false, and both lists are cleared first. A test should check three things: an expired seat reports true, removal outside shutdown reports true to waiters and false to sitters, and shutdown reports nothing.